The boss's coroutines use an awkward loop counter named `i2` when they tint the head, body and six legs during the yellow/white flash and the fade-out. This is part of a broader cleanup of unclear local names across the enemy and player scripts. The counter should get a conventional, readable name, and how the sprites behave must not change at all.

In BossScript, three loops across two coroutines walk over the six `legs` entries with a counter called `i2`. One alternates the head, body and legs between `Color.yellow` and `Color.white` every 0.05 seconds. The other lowers `opacitySprite` by 0.2 and applies that alpha to all the sprites every 0.6 seconds. The name `i2` reads like a fix for a clash with an outer `i`. Within these loops it is only a plain index, and the name tells the reader nothing. This matches the wider cleanup in the sibling scripts, where names like `numb1`, `axeRandom` and `smokeColor` become `axisRandom`, `axisDirection`, `x` and `y`.

I'll rename the counter to `j` in all three loops. That is the usual choice for an inner counter, and it avoids shadowing any `i` that may exist further out. I still need to check that no `j` is already in scope in either coroutine, because C# rejects a local that clashes with an enclosing one. The bounds (`< 6`), the colours, the alpha value and the waits all stay exactly as they are. Behaviour is unchanged, so no new test is needed. A quick play-through showing the legs still flash and fade together with the head and body is enough.